When the same checker instance validates several KPIs, one bad KPI makes every later KPI fail too. The failure message also lists errors from earlier KPIs. Each validation should report only the problems found in the KPI being checked.

ParseKpiDefinition adds messages to the checker's _messages list and returns null whenever any message is present. Nothing ever clears that list. Because of this, a single failed parse poisons the instance. Every later call returns null even for a valid KPI, and the validation result joins stale messages from earlier KPIs into its error text. The existing comments on the null branch and the summary even describe this accumulation, so it is known behaviour rather than an accident of reading.

I plan to clear _messages at the start of ParseKpiDefinition. Clearing only in the validate path would still leave direct callers of ParseKpiDefinition exposed, so that approach falls short. The two comments need to say per-call instead of accumulated. A test should validate an invalid KPI and then a valid one on the same instance. It should then check that the second result is valid and that a second failure reports only its own messages.